The store catalog rules still register their table rules under hard-coded name strings and test the edition status against an enum value that no longer matches the current status vocabulary. Like the other rule sets, they need to follow the current data-layer names, so that registration stays in line with the typed table and view classes and the "in preparation" check uses the current status type.

Today the StoreCatalogDataSetRules constructor registers CatalogItemTableRules and CatalogItem01ViewRules under the literals "CatalogItemTable" and "CatalogItem01View". In two places, the catalog item path and the finish path, the code compares rwCatedit.ValStatus with (int)CatalogEditionType.Started to decide whether the edition is still being built. That is the case where catalog items have to be made from stock items, or where the store finish call has to run. The data layer now uses different names. Some of the other rule sets are moving to BaseTableName and BaseViewName from their typed classes, and the status enums are being renamed, so this file has to match them.

I register through CatalogItemTable.BaseTableName and CatalogItem01View.BaseViewName. The key then follows the typed class and cannot drift from it. I replace CatalogEditionType.Started with CatalogStatusType.InPrep. I should check that InPrep has the same integer value Started had, because ValStatus is stored as an int and both branches depend on that match. I also need to confirm that the BaseTableName and BaseViewName values equal the names the DataSet uses, or else the rules will quietly stop being found. A test should check that an edition in prep still triggers item creation and the finish call, and that the rules resolve for both the table and the view.